The pagination parameters sent to the server in the navigation-element and navigation-to-errorcode requests use a redundant null fallback. ToString() on the numeric limit and offset never returns null, so the fallback is dead code that triggers analyzer warnings and misleads readers. It should be cleaned up.

In RemoteDatabase, the requests for getNavigationElements and getNavigationToErrorcode build a list of key/value pairs for PostToServer, and the "limit" and "offset" entries are written as limit.ToString() ?? "". The limit and offset are probably non-nullable integers. If so, ToString() always returns a non-null string, and the ?? "" branch can never run. The compiler or analyzer likely flags this, and the fallback suggests to a reader that null is possible when it is not.

The simplest fix is to drop the coalescing and pass limit.ToString() and offset.ToString() directly. The values sent stay exactly the same, so the server sees no difference. I should confirm that limit and offset really are non-nullable in both method signatures. If either were a nullable int, ToString() would return an empty string for null, and the result would still be the same. Nothing else needs to change. A test could check that both requests still post the expected numeric strings for given limit and offset values.